When a grid cell has its own DataSource, its value still shows as the raw value or is matched against the column's lookup list. Cells with their own source should show the DisplayMember of the matching item from that source, so per-row dropdown values read correctly.

Right now, when the value is not an expression, the formatting branch only runs the lookup if column.DataSource is set. It walks that list, compares each item's column.ValueMember to the value, and returns column.DisplayMember. If nothing matches, it falls back to value.ToString(). The cell's own DataSource, ValueMember and DisplayMember are ignored. So a cell with a per-row list either shows the raw value or gets a wrong match from the column list. The cell settings should take priority, and the column should be the fallback.

I keep a single loop and pick the source and the member names by checking whether this.DataSource is non-null. I do not copy the loop for each case. The guard then has to pass when either source exists. Edge cases: a cell source with no column source now resolves. When both are set, only the cell source is searched, and there is no fallback to the column list on a miss. GetMemberValue(...).ToString() would still fail on a null display value, as it does today. Tests should cover a cell-only source, a column-only source, both set with different display text, and a miss that returns value.ToString().